The deck name dialog on the party screen has no test showing that it accepts a typed character once it has opened (name set, first frame run). We want coverage showing a typed character lands at the caret and the caret moves past it, so renaming decks works.

The party screen opens the deck name dialog by calling SetDeckName and then letting the dialog run its first frame. Setup probably happens in that first frame, including giving the input field its validator. Nothing currently checks that the validator is in place and behaves, so a regression could leave players unable to type a deck name without any test failing. I'm building the dialog the way the screen does. JobKit.Engine, JobKit.Add and JobKit.NewButton wire up the input field and the ok and cancel buttons. SetDeckName("Deck") follows, then PlayerLoopRunner.Step runs the first frame.

I'm driving inputValidator.Validate directly rather than simulating key events, since that is where the character is accepted. The test pins three things. The returned character is 'x'. With the caret at 2, the text becomes "Dexck", so the insert goes at the caret and not at the end. The caret moves to 3. If the validator is null before the first frame, this also shows why the Step call is needed.